The `Init` form has an image field named `progress_gift`. This is a misspelling of "gif", and it makes the code harder to read and search. The field should have a name that matches what it holds, the animated progress GIF. Behaviour must stay exactly the same. This is part of a small tidy-up across the project.

In `Init`, the constructor loads "Images/circle_bar_progress.gif" into a field called `progress_gift`. Later, both `wifly_box` and `cam_box` use that same image as their `Image` while the connection checks are in progress. The field holds an animated GIF, so the trailing "t" is just a typo. I'm renaming it to `progress_gif`. I'm not introducing a new name scheme, because that would be churn for no gain. The field is private to the class, so the rename covers the declaration, the assignment in the constructor, and the two picture box assignments. A quick project-wide search for `progress_gift` should confirm that nothing else refers to it, for example a designer file.

The loaded file path and both picture boxes' settings stay the same, so nothing visible changes. No test really applies. The only check is that the project still builds and the spinner still shows in both boxes. Alongside this I'm also cleaning up the odd `{…}` braces in a designer region name and dropping a redundant `(Double)` cast in the battery handler. Both are cosmetic too.